The shop tab code still talks about "surfers" everywhere: parameter names like surferId and srId, local variables like surfer and surfObject, and methods like scrollToSurfer and getSurferObject. The shop now sells generic items, not just surfers, so these names mislead anyone who reads or extends the scrolling and grid tabs, or the shop UI object classes. Rename the surfer-specific identifiers and comments throughout the shop UI code to neutral item-based names. Shop behaviour must stay exactly the same, with scrolling, focusing, unlocking and initialisation all working as before.

ScrollableShopTab builds one ShopUIObject per ShopItem. It instantiates itemDataPrefab under scrollingContainer, spaces the objects by delta, and calls init on each one. It also offers lookups by id: getPlayerPrefabById, getItemById and getSurferObject. Scrolling goes through scrollToSurfer, which moves the container so the chosen object ends up at world x = 0. ScrollableGridTab overrides scrollToSurfer to line objects up with scrollingStart instead. The code works, but every name describes surfers, while the data is ShopItem and itemId. The old names tell a reader the tab only handles surfers.

The fix is a rename with no change in logic. Parameters become itemId. The instantiated GameObject becomes itemObject. The component becomes uiObject in the base tab and gridObject in the grid tab. getSurferObject becomes getUIObject, scrollToSurfer becomes scrollToObject, and the comments in checkFocus refer to items. I also considered a wider refactor, for example merging the two nearly identical id lookup loops or putting the instantiation into a shared helper for both tabs. I am leaving that out. Mixing structural changes into a rename makes both harder to review. The point here is only that the vocabulary matches the data.

The delicate part is the virtual method. scrollToSurfer is protected virtual in ScrollableShopTab and protected override in ScrollableGridTab. If I rename one side and not the other, the build fails, because an override needs a matching virtual. The risk is greater if the override is changed to new or the keyword is dropped: the grid tab would then quietly fall back to the world-x-zero alignment. So both must be renamed together. The calls in the moveLeft/moveRight-style handlers of both classes, in align, in updateUnlocked and in scrollToItemById must all point to scrollToObject. The comment in the grid tab about dots also names scrollToSurfer and needs the new name.

scrollToItemById overrides a member of ShopTab. Only its parameter name changes here, so the override relationship holds. getPlayerPrefabById, updateUnlocked and getItemById are public. Renaming their parameters does not affect positional callers, but any caller using named arguments like surferId: would break. I should search the project for that. getSurferObject is protected, so only subclasses can call it. I need to check whether any subclass besides the grid tab uses it. The same applies to anything else still calling scrollToSurfer.

The matching cleanup in related classes follows the same idea. ShopUIObject.init and its override in ItemsGridObject rename the surf parameter to shopItem. ItemDataUI.setData does the same. These are parameter-only renames, so the signatures stay compatible. Unity serialises fields, not method parameters or locals, and no fields are renamed here. So prefabs and scenes should keep their references. I should still grep for string-based calls such as SendMessage or Invoke with "scrollToSurfer", since those would fail silently at runtime.

Testing is mostly about whether behaviour stays the same. The project must compile. The grid tab must still align items to scrollingStart and not to world x = 0, which confirms the override is still wired up. Unlocking an item should still scroll to it and focus it. The left and right navigation should still notify the focused item and play the click. A quick play-through of both tab types is the most direct check.